When a property has no translated "_Descr" entry in the dictionary, its description in the property grid falls back to the property's localized name. It should fall back to the property's own description instead, which is empty when the property has none, so the grid stops repeating the name as help text.

Two overrides that localize descriptions share the same logic. Each looks up Description+"_Descr" in Dictionary.Translate and returns the translation when there is one. When the key is missing, each calls base.GetLocalizedName instead of base.GetLocalizedDescription. The comment above the first one describes this fallback as if it were intended, but it is the bug: an untranslated property such as "Address" shows "Address" as both its display name and its description. I'm switching both fallbacks to base.GetLocalizedDescription and rewriting that comment. I'm keeping the translated path as it is rather than restructuring the double Translate call, so only the fallback changes.

The existing test expects "Address" as the description after switching back to index 0, so it has to expect "" instead. I'm also adding a check that an employee's "Age" description is "", which covers the second override. Whether the base returns "" or null for a missing description still needs a look. The test expects "".